Fan settings lose precision or get silently mangled as they pass between the console, the hub and the sensor service. The fix should be that the start PWM, vendor/product IDs, device UUIDs and similar fields carry their real types end to end. Values should then no longer be truncated or sign-converted at each hop, and the copied configuration should match what the user set.

Right now the mapping copies `sourceDatas.FanConfig.StartPWM` into `MainFanConfig.StartPWM` with an `(int)` cast. The comment on that line says a fractional source value is truncated toward zero. The console side does the same thing elsewhere. It passes `(int)...StartPWM` into `FanSpeedDataParser.GetRange` and `(uint)` for Vendor and ProductID into `FanHubDeviceInfoConverter.To`. It also casts `DeviceUUID` to int before `UuidToFanIndex` or `UuidToTemperatureInputIndex`, and writes `(byte)` literals for DeltaTemperature and TargetZoneBoundary. These casts exist because the shared config and device types disagree on numeric types. I'm aligning those types, probably in files not in this set, so the casts can go rather than be kept.

With matching types I assign StartPWM straight across and drop the truncation comment. Other readers of StartPWM still need a check for ones that relied on the int. A test should pin down that a StartPWM set on the source config reaches `MainFanConfig.StartPWM` unchanged.